Tapping a broken repairable building such as the old mill does nothing for its owner. The tap should start the repair once the player's level allows it, paying the price and offering a shortage for gems. Below that level it should show the level at which the building opens.

Right now the repairable entity's setup only picks up RepairInfo from the first recipe in Job.Settings.RecipeList. Nothing listens for the map's first selection, so an owner's tap on a broken building leads nowhere. I'll subscribe a handler to Map.OnSelectFirst when Map is present. It returns false so other handlers can react in these cases: the tap isn't the owner's, the building is already repaired or repairing, or there's no RepairInfo. When Player.level is below GetUnlockLevel(), I show SoaringText with that level rather than repairing. Otherwise I call TryRepair(true), which is meant to offer the shortage for gems. In both cases the handler returns true to claim the tap. I reuse TryRepair rather than duplicating the cost logic here. The pet's own tap is handled in EntityPet, so it stays out of this handler.

A test should drive the old mill through both branches. Below level 10 the tap should show "Opens at level 10" and no repair should start. At level 10 the tap should spend the held items and finish the repair after its time. The first tap re-centres the camera, so the second tap has to avoid the main interface's offer button.